The product is now called BluePOS, but the code still uses the old ZalnoNor name in many global identifiers. Examples are the server configuration that holds address, port and auto-start, the reference to the server monitor window, and the "toolbar on forms" setting that many forms check. New code should use the current name, so anyone reading the server start-up or form layout logic does not have to map old names to the product. Behaviour must not change. The server must still bind to the configured address and port, the monitor window must still get updates, and forms must keep the same borders.

In frm_MAIN the server start-up parses the address from the global server configuration (`var_ServerAddress`) and parses `var_ServerPort` as an integer. It then builds a `TcpListener` from the two and starts it. A second block makes the same parse-and-construct call to check that the address and port can be bound. Several small helpers push text or state to the monitor window: debug text, thread counts, and the connected and disconnected display. Each one first checks that the form reference `memFrm_ZalnoNorserver` is not Nothing, so updates are skipped when the window is closed. All of these read globals whose names still carry the old product name.

Nothing is broken at runtime. The problem is naming only. The globals are shared across the project. The settings form fills its text boxes from the same server configuration and, on save, replaces the global and serializes it. Dozens of forms decide their border style from the `ZALNONOR_TOOLBAR_ON_FORMS` flag on the basic work configuration. The fix is a plain rename of each identifier to its BluePOS form, done everywhere at once. I considered keeping the old names as aliases next to new ones, but that leaves two names for one piece of state. Worse, if they became separate variables, the settings form could write to one while frm_MAIN reads the other, and the server would start on stale values. One name per thing is the point, so I replace the old identifiers instead of wrapping them.

In this file the logic stays as it is. The Nothing guards and the parse-then-construct order are kept, and so are the error codes passed to `mod_log_ErrorFileWrite` and the comments about where exceptions go. Only the identifiers change. Because it is VB, the compiler will flag any reference I miss once the declarations are renamed. That makes the declarations the place to start: the server configuration global, the monitor form variable, and the toolbar flag field on the basic configuration class.

The riskier edge is persistence. The settings form saves to a path built from a config file name constant, and I am renaming that constant too. I need to check whether its string value, the actual file name on disk, changes or only the identifier does. If the file name changes, existing installations would no longer find their saved server settings, and the server would fall back to whatever defaults the loader uses. The same check applies to the serialized type. If the serializer records a class name and that class gets renamed, old files may fail to load. For now I keep the on-disk names and types as they are, unless a migration is planned.

Besides frm_MAIN and the settings form, every form that reads the toolbar flag needs the new name. So do the places where the monitor form reference is assigned and cleared on close, and the code that loads the server configuration at start-up. A project-wide search for the old spellings, in any letter case, should come back empty when I am done, apart from any file-name string I deliberately keep.

A test should pin down that values saved through the settings form are the ones the listener binds to. It should check that debug and status updates reach the monitor window when it is open and are dropped without error when it is closed. It should also check that a form opens with a FixedSingle border when the toolbar flag is on and no border when it is off. A settings file saved before the rename should still load unchanged.